When dimensions are imported from a Navision/NAV 2013 database, adding the Dimension Set ID column to the ledger query depends on whether dimension sets were already loaded for the company. The column should be requested whenever the database version has it, so ledger entries reliably carry their set ID.

Right now the ledger query appends ", [Dimension Set ID] AS SetID" only when importDimensions is on and NavisionCompany.DimensionSets.Count is above zero. That ties the query's shape to whatever data happens to be loaded, not to the database schema. If the dimension set collection is empty, or has not been filled yet at this point, the SetID column drops out of a 2013 query even though the table has it. Code reading the reader afterwards may then miss the field. On an older database, a non-empty collection would request a column that probably does not exist.

I'll base the condition on _internalVersion == 2013, the schema version that defines [Dimension Set ID], and keep the importDimensions guard. I still need to check that code reading "SetID" from rdr uses the same version test, and whether other versions besides 2013 also have this column. A test should pin down that a 2013 database with an empty DimensionSets collection still returns SetID, and that a pre-2013 database never requests it.